The public property on BTRSelectedRange that identifies the kind of selected range is misspelled "SelectedObectTyp", and the summary comment repeats the typo. Callers in the BTR selection logic and the Parts drawing code have to type the misspelling. It should be spelled correctly everywhere.

BTRSelectedRange is abstract. It exposes a read-only property that returns the protected field _selectedObectTyp, and subclasses set that field so consumers can tell Amsh and Dasha ranges apart without type tests. Both the property name and the class summary have the "Obect" typo. I'll rename the public property to SelectedObjectTyp and fix the comment. I'm leaving the protected backing field as it is for now: renaming it would touch every subclass constructor, and it isn't part of what callers see.

A rename with no alias breaks every caller at compile time, and that helps here, because the compiler finds each use. The known ones are the foreach filters in the selection lookup methods and the two switch statements in the Parts drawing code, and each needs the new name. I still need to search for reflection-based uses, data binding or string-based uses of the old name, since the compiler won't catch those. No behaviour changes, so a successful build is the main check. A small test could confirm that each subclass still reports its expected enum value through the renamed property.